When the updates window runs as its own process, it does not know which installation it belongs to, even though the monitor's process is told this. The updates window should see the same installation the monitor sees, so that the updates it checks and reports apply to the right install.

Right now the entry point sends the updates-window flag straight to UpdatesWindow.RunProcess(configPath), and nothing else. The monitor path already gets its installation through MonitorCopy's handling of the install-dir argument. When an installed window starts the updates copy, that argument is probably in args too, but it is never applied. So the updates process likely falls back to whatever installation it can work out from its own location. That may be a copy rather than the real install.

I'll call MonitorCopy.ApplyInstallDirArgument(args) before RunProcess, the same way the monitor does. That way the logic lives in one place and doesn't need a second parser. I still need to check how it behaves when the argument is missing, because a bare launch should keep working. A test should pin down that an updates-window launch carrying an install dir resolves to that directory, and that a launch without one behaves as it does today.